The test suite labels its tests and test data with internal milestone codes like "M3", "N4" and "K3". These mean nothing to a new reader. Fixture comments and generated names (buyers, invoice prefixes, employee and attendance codes) should say what they are for in plain words, so that failures and leftover database rows are easy to trace.

In the transaction email test, the class comment starts with "M3:". The buyer name is built as "M3 buyer " plus six characters of a GUID, and the invoice comes from DocumentSetup.InvoiceAsync with the prefix "M3". When one of these rows turns up in the tenant database, or an assertion message echoes it, the reader has to know an old planning code to understand where it came from. I'll drop the code from the comment and keep the sentence that describes the behaviour. I'll change the data to "Mail buyer " and "MAIL", which say the row came from the email path. The other suites get the same treatment: payroll, attendance, custody, attachment, locator, audit, email account and PDF.

The GUID suffix stays exactly as it is, so names stay unique across runs in the shared "tenant" collection. Only the human-readable part changes. I still need to check whether any code width limits these prefixes, for example an invoice series or VchNo column. "MAIL" is longer than "M3". No behaviour changes, so the existing assertions should pass unchanged.